The trackers code has several misspelled identifiers and comments, among them the private helper CaneCreateWebServiceTracker, metricManger parameters, "Trakcer" and "IBdCommandTracker" region names, and overalMetricUri. They make the code harder to read and search. Correct the spellings without changing behaviour.

In the tracker factory, the private static helper that decides whether a join point gets a web service tracker is named CaneCreateWebServiceTracker. It is called from the creation path, and the misspelling is repeated in a comment in the else branch that lists other accepted names such as "HttpGetImpl.Get" and "InvokeService". I am renaming it to CanCreateWebServiceTracker. Because the method is private, every call site should be in this file. That means the declaration, the call before CreateWebServiceTracker, and the comment, which I update so it still matches. The matching logic and the return value stay exactly as they are.

The same cleanup goes into the sibling trackers. The metricManger parameters in BaseTracker, DbCommandTracker and DataAdapterDbTracker become metricManager, the region labels are fixed, and overalMetricUri becomes overallMetricUri. These are local or parameter names, so callers are unaffected. One exception is worth checking: in DbCommandTracker's TrackMetric there is already a local called metricManager, and the renamed parameter belongs to the constructor. I should confirm the two don't collide. No new test is needed, since a successful build shows that no code still refers to the old names.